When two link-list rebuilds are queued close together, the list can end up showing an older set of links. Links added after a rebuild is queued are missing until some later update. Whichever rebuild runs last should show the newest links.

GenerateData copies VPClient.Devices.Links into tempLinks on the calling thread, before the await. The rebuild itself then runs in Task.Run under linkLock, so rebuilds run one after another. The lock decides the order in which rebuilds run, but each snapshot was taken earlier, outside the lock. A rebuild that was queued early but gets the lock late can therefore build rows from stale links. Links that arrive in the gap only appear after another UpdateList call. If the rebuilds finish out of order, the list can even go back to an older state.

The fix is to take the snapshot inside the lock, just before the try. The rebuild that runs last then reads the newest links. The doc comment needs to say this. ToList now runs on the worker thread, so I should probably check that VPClient.Devices.Links can be enumerated off the UI thread while it is being changed. A test should add a link between two queued rebuilds and then check that the final list includes it.